When hardware scaling is chosen but the output encoder is neither the NDK H.264 nor the NDK HEVC MediaCodec encoder, the requested scaling currently does nothing. The output is then encoded at the wrong resolution. Any other encoder should still get the video scaled to the requested size.

In this branch I build a Size from scaleToWidth and scaleToHeight. I hand it to the encoder only when the encoder is h264_mediacodecndk or hevc_mediacodecndk, by setting mediacodec_output_size. The comment admits that for any other encoder the hardware scaling step has no effect. Nothing else happens on that path, so the scalingDemand is quietly dropped and the stream leaves at its source size. The two type checks are also separate ifs, even though an encoder can only match one of them.

I will join them into an if/else-if chain and add a final else that calls AddSoftwareScalingFilter with filterBuilder and scalingDemand. That way a non-NDK encoder still gets scaled. I prefer this to widening the decision that picks hardware scaling earlier on, because the fallback is needed exactly here, where the encoder type is known. I still need to check that AddSoftwareScalingFilter works at this point in the filter chain, since hardware frames may need a download first. I also need to check that the other branches do not add a second scale filter. The comment should be updated to match. A test should confirm three things: an NDK encoder gets the output size and no software filter, and any other encoder gets the software scale filter at the requested size.